The generated Lua binding wrappers for three C# methods give their Lua arguments names that don't match what the methods actually take. ShootLine3D.CreateLineMesh's third argument is called a depth sort index. TrainFingerTest.OnTrainTouchShootActivated's argument is called a camera. UVSpriteAnim.PlayCrossAnimation's second and third arguments are called a destination index and a time scale, and the nearby comment says the same. These names mislead anyone reading or debugging the bindings about what to pass from Lua. The wrappers should name each argument after its real meaning, with no change in behaviour.

Each wrapper reads its Lua stack slots into local variables and forwards them positionally. CreateLineMesh reads parent, linePoints, an int at slot 3, lineColors and visable. OnTrainTouchShootActivated reads one Transform at slot 2. PlayCrossAnimation reads idxFrom, an int at slot 3 and a float at slot 4. The trouble is only in the local names. The int at slot 3 of CreateLineMesh is named depthSortIndex, but the method treats it as a resolution. The Transform is named camera, but it is a goal. In PlayCrossAnimation, idxDest and timeScale really mean a collapse count and a duration, and the comment describes "two indices and the time scale".

I am renaming the locals to resolution, goal, collapseNumber and durationTime, and rewording the PlayCrossAnimation comment to describe the start index, step count and duration in slots 2 to 4. I am keeping the rest of that comment, which says range rules are left to UVSpriteAnim. The slot numbers, types, GetLua calls and the order of arguments passed to the C# methods all stay exactly the same. Since Lua calls are positional, no Lua caller is affected. The names I am choosing should match the parameter names of the target methods, and I still need to confirm them against those signatures. Because this code is generated, the generator probably takes names from the method signatures. If so, regenerating would reintroduce stale names only if the signatures themselves still use them, so the signatures need a look too.

There is no behavioural edge case, since nothing about marshalling changes. A test would only need to show that each binding still forwards slots 2 to 5 (or 2 to 4, or only slot 2) to the same parameter positions. The file should also compile cleanly, with no leftover reference to the old local names.